Redrawing objects in the eBook viewer leaves stale visuals behind: each redraw of a rectangle shape stacks another rectangle on the old one, and the gradient frame around a display window is rebuilt without the old one going away, or may not appear at all. Also, closing a popup that holds a video can leave playback trying to start in the background. Redraws should replace visuals, and closing should end playback attempts.

In the video popup, a DispatcherTimer ticks every 350 ms and calls VideoInnerObject.StartPlayVideo() until the MediaObject reports Playing. Nothing in the tick checks whether the popup is still open. If the user closes it before playback starts, the timer keeps firing and pushes the hidden video to play. The simplest fix is at the top of the handler: if isOpen is false, stop the timer and return. That handles every way of closing without changing the close logic, and the timer variable is already captured by the lambda. A test should close the popup before the video reaches Playing and confirm the timer stops and StartPlayVideo is not called again.

DrawObject assigns a new Rectangle to obj each time, but the old one stays in Children. So every redraw adds another layer. I will remove the previous obj first, guarded by a null check for the first draw. The gradient frame has the same problem: borderbg is replaced with a new Border while any earlier one stays in DisplayWindow.Children. I will remove the old one if it is present, then insert the new one at index 0 so it sits behind the content. Before that, I need to check whether borderbg is already added to DisplayWindow somewhere else on this path. If it is, that add must go, or the frame will be attached twice. Tests should redraw several times and assert there is exactly one rectangle and one frame in the children, and that the frame is at index 0.